Many source files in the Froggy Android project carry `using` directives for namespaces they no longer reference. Some of those namespaces, such as `Froggy.Android.Scene`, may no longer exist. The imports should be cleaned up so each file lists only what it uses and the project builds without stale references.

This screen file imports `Froggy.Android.Entities.Common`, `Froggy.Common.Entities`, `MonoGame.Extended.Particles.Modifiers.Containers` and `MonoGame.Extended.Tweening`. Nothing in it appears to draw on them, though I should confirm that by building and not by reading alone. These imports probably date from earlier refactors. The same pattern shows up across the tree. Several files still import `Froggy.Android.Scene`, and systems import `MonoGame.Extended.Sprites`, `MonoGame.Extended.Graphics` or `Froggy.Android.Views` without using them. Stale imports hide real dependencies, and they break the build once a namespace is deleted or renamed.

I'm removing only the unused directives and leaving the code untouched, so behaviour cannot change. The main risk is dropping an import that an extension method or a type relies on indirectly. The compiler catches that, and it's probably why one system file now needs `Froggy.Android.Maths` added. A clean build with no new warnings is the check. There is no runtime behaviour to test.